Changing a snippet's type in the snippet manager, for example from wrapper to advanced, can damage the snippet's LilyPond code. A body with ordinary beaming such as "c8[ d]" comes back altered after the type change. Only the type tag on the header line should change, and the music the user wrote must stay exactly as entered.

For any target type other than "simple", SetType rewrites the snippet with RegexType.Replace(sn, newsnt). It passes no count, so every match of the type pattern in the whole snippet is replaced, not just the header tag. Body text that happens to match, probably bracket forms like the beam "c8[ d]", gets overwritten with the new type string. I will limit the replacement to the first match, which is the tag on the header line. Tightening or anchoring the pattern itself would also work, but RegexType is probably used elsewhere, for example when reading a snippet's type, and I would rather not change how it matches there. The "simple" target takes the else branch, and I am leaving it alone.

To test this, the existing snippet test needs a body containing a beam. I will add the Clef snippet with "\clef bass c8[ d]" and assert that Add returns the header followed by that body. The copy then goes through the type changes. After it is set to Advanced, the test should assert that "c8[ d]" is still in the found snippet, and then that switching back to Simple still works.